The progress helper used by the background upload and download jobs takes its band as named arguments called throwStart and throwWidth. It stores them in fields called startRate and maxRate, and AppUtil.ProgressInfo uses startRate and maxRate for the same idea. The step counters that feed it are called throwMax and throwStep. Readers have to translate between two vocabularies to see which slice of the progress bar each stage owns. Please make the names agree across the helper, its callers and the tests. The reported progress must not change.

Each long stage in these jobs builds a MoveDirectryProgressInfo around the shared IProgress<AppUtil.ProgressInfo> and gives it a slice of the bar. The upload path uses 0 with 0.2 for moving files to the temp directory. It uses 0.2 with 0.2 for building the upload files, and 0.4 with 0.6 for the actual sending. The download path gives 0.7 with 0.3 to the final move into the download folder. The constructor stores the first number in startRate and the second in maxRate. Its parameters, though, are named throwStart and throwWidth. Every call site passes them by name, so the odd names are spread through this file and into the test helper.

The mismatch makes the code harder to read than it needs to be. In the second download loop the code calls AppUtil.ProgressInfo directly with startRate: 0 and maxRate: 0.7f. A few lines later the same concept is written as throwStart: 0.7f and throwWidth: 0.3f. The loop counters are named throwMax and throwStep. They are then handed to Report(max, step) or to ProgressInfo(max: ..., value: ...), so the prefix adds nothing. Where the "throw" naming comes from is unclear, and nothing in these lines depends on it.

I will rename the constructor parameters to startRate and maxRate so they match the fields they fill and match ProgressInfo. I will also drop the prefix from the local counters so they read as max and step. I am deliberately not changing meaning. maxRate, as passed here, is the width of the band and not its end point. The in-code comment describes 0.4 with 0.6 as the 0.4 to 1.0 band. Renaming the second argument to something like endRate would invite someone to "fix" the values to end points and break the bar. Matching the existing field name keeps the contract exactly as it is and makes the two APIs look alike. Leaving the parameters alone and only renaming locals would fix the cosmetic half and leave the confusing half.

Because the callers use named arguments, the rename is a compile-time break for every call site. That means every one must move together. In this file there are the two upload preparation calls, the upload progressInfo, and the download move. The test helper Progress() in the test project builds one with throwStart: 0, throwWidth: 1 and needs the same update. Other callers elsewhere in the project probably exist, and I still need to search for any remaining throwStart or throwWidth. The compiler will flag them anyway. Inside the constructor, the parameter now shadows the field, so the assignments must use this.startRate and this.maxRate. Otherwise they become self-assignments that silently leave the fields at zero.

The local renames are harmless. An argument written as max: max resolves the parameter name and the local independently, which is valid C#. The step arithmetic stays as it is. It is index + 1 for table zips and tableZipList.Count() + index + 1 for image zips, over a shared total. In the download loops it is itemIndex + 2 over fileList.Count() + 1. The comments describing those counts stay accurate.

A test should pin the constructor's wiring. After building one with distinct values, such as startRate 0.4 and maxRate 0.6, the fields should hold exactly those values. This guards against the shadowing mistake. A second check could capture what Report sends through a recording IProgress. It should show that the start and width reach AppUtil.ProgressInfo unchanged, so the renaming cannot shift any stage's slice of the bar.